Accepting an AI image cleanup or background removal when no usable source asset exists throws an error, but the monthly AI credits are charged anyway. A failed accept should leave spend unchanged, even when retried, so users aren't billed for work that never happened.

Right now AcceptImageCleanup and AcceptBackgroundRemoval call EnsureAcceptedSpend before looking up the source asset. EnsureAcceptedSpend adds request.EstimatedCredits to CurrentMonthSpend. The lookup comes after that, and it can throw "Source asset was not found." or "Image cleanup needs an image, GIF, or vector asset." So the credits stay charged while the request stays unaccepted, and each retry charges again. The comments in the service even say so. I could refund the credits in a catch block. Moving the source lookup ahead of EnsureAcceptedSpend is simpler, because then nothing gets charged until the step that can fail has already passed. The comments in AcceptBackgroundRemoval and in EnsureAcceptedSpend need updating to match.

The test strips every image, GIF and vector asset from a starter project. That way the cleanup fallback can't find a source either. It confirms the spend and accepts twice, expecting InvalidOperationException both times. Then it checks that Accepted is still false and CurrentMonthSpend is still 0.